Refreshing the course information on the subjects page has two problems. When the portal cannot be reached, the loading spinner stays open and blocks all input. A refresh also keeps adding grid rows. A failed refresh should instead show the error message and leave the existing course cards in place. A successful refresh should rebuild the layout cleanly.

The refresh action pushes a spinner popup with CloseWhenBackgroundIsClicked false. It then awaits GeneralInformation.Load, assigns the result to the app and pops the spinner. If Load throws, nothing pops the spinner, and the user is stuck behind it. Separately, Update clears the grid's children before rebuilding the cards but never clears its RowDefinitions, so rows probably pile up with each refresh. I'll wrap the load in try/catch. On failure I pop the spinner and push a closable popup whose label shows the exception message. I don't assign GeneralInformation on failure, so the old cards remain. The same pattern applies to the toolbar action and Reload in the course-selection page, and Update there also clears RowDefinitions.

The test should check that the grid has exactly 2 row definitions after a refresh. It should then go offline, tap "update", and assert two things: the single popup's label mentions the portal host, and the four subtitle labels are still on the page.